When the sync clients are set up, each FTP login name is built from the account plus a hard-coded digit per content kind (Contact, Calendar, MyFavorite, Music, Picture, Video, Document). The mapping lives only in a comment and in loose string literals, so it can silently drift from the item-type definitions. I want each login name derived from the item kind itself, while producing exactly the same login names the server expects today.

Right now every FtpClient is created with a name made by appending a literal string such as "3" for Music or "6" for Document to the account. The comment above the block spells out the intended numbering: Contact 0, Calendar 1, MyFavorite 2, Music 3, Photo 4, Video 5, SyncFolder 6. These digits look like they follow the order of the ItemType values, but nothing ties them together. A reorder of the enum, or a copy-paste slip when a new kind is added, would go unnoticed until a login fails.

I want to build each suffix from the enum value itself by appending (int)ItemType.X to the account. The cast is essential. Concatenating the enum directly would append its name, giving "Music" instead of "3", and break every login. I could add a separate suffix table instead, but that just moves the magic numbers somewhere else. The enum already carries the ordering, so using it keeps one source of truth. This only works if ItemType's underlying values really are Contact 0, Calendar 1, MyFavorite 2, Music 3, Picture 4, Video 5 and Document 6. I still need to check the enum declaration for explicit values or any members that shift the numbering. If it doesn't match, I'd set explicit values there rather than keep the literals here.

Everything else stays the same: host, port 21, password, the clients dictionary and the homePath entries with their rootPath indices. The comment can stay as documentation of the server convention. A test should build the clients for a sample account and assert that each kind's user name equals the account followed by its expected digit. That pins the server contract independently of the enum.